When a comment in the comments list under a video changes, the list reloads from whatever the current video is at that moment. It should not depend on that. The refresh should always show the comments of the video the list was built for, so visitors never see another video's comments or a broken list.

Right now the control builds the ListView and binds it with the video it is given, calling GetComments with video.Id. The summary_ListUpdated handler rebinds with CurrentVideo instead. So the first bind and the refresh get their subject from two different places. If CurrentVideo resolves differently, or to nothing, when the update event fires, the refreshed list probably shows the wrong comments or fails. I'll store the video's id in a subjectId field when the list is built. Bind then takes no argument and always reads that field, so both paths use the same subject.

I only need the Guid, not the whole Video object, so holding the id is enough. ListUpdated fires from the summary template, which belongs to the list, so subjectId is set before any refresh can happen. A test should raise ListUpdated after CurrentVideo changes and check that GetComments is still called with the original video's id.